When a special attack runs out of charges, its attack button disappears from the HUD and only its lock button is left. The player loses the familiar button layout, and the attack slot looks like it has vanished instead of just being empty. The attack button should stay visible at all times with a blank charge label at zero. The lock button, which opens the buy popup, should appear on top of it while there are no charges and go away once charges come back through a purchase or a pickup.

Right now GameManager.SpecialAttackButtons calls ShowAttackOrLock for PowerAttack and ElectricAttack. That helper makes the two buttons mutually exclusive. With charges it shows the attack button and hides its "Lock" partner, and without charges it does the reverse. So whenever a count hits 0 the attack button is hidden. Nothing is actually wrong with the attack button at zero: CurrentPower already blanks its label, so hiding it is unnecessary and makes the layout jump.

My plan is to have the helper touch only the lock button, renamed ShowLock. It hides "<attack>Lock" when charges exist and shows it otherwise, and it never changes the attack button's visibility. I considered keeping the toggle and only changing the zero branch, but an untouched attack button is simpler and matches what the label already does. Pressing the attack with no charges should still go through the lock and buy flow, and I need to confirm nothing else relies on the attack button being hidden.

Tests have to follow. PackTests currently asserts PowerAttack is hidden after two presses drain it; that becomes shown, with the lock also shown. In ProgressTests, the buy test should drain charges with real presses instead of setting UserPrefs directly, and should assert that the lock is gone after buying rather than that the attack is shown. The pickup test should drain PowerAttack and check for an empty label with both buttons visible. After that it should pick up electric (label "3") and power (label "1"), confirm the lock hides again, and check that EngineHost.Errors is empty.